The virtual terminal has no view of the files in its current remote folder, so users have to run listing commands to see them. They want a file list panel shown beside the terminal that follows the current folder and is on by default. Users who don't want it should be able to turn it off in the terminal settings.

VirtualTerminalSettings currently holds the link extensions, the shell, the InteractiveModeWrapper flag and the CompletionTriggers. Nothing in it controls a side panel. The panel needs a per-terminal on/off switch that is stored with the rest of these settings, so I add a public bool field, ShowFileExplorer, that defaults to true. I make it a plain field rather than a property because the neighbouring settings are plain fields, and they probably serialize the same way. The default of true means existing saved settings that lack the field get the panel. That is the outcome we want, but it is worth confirming that the loader keeps field initializers when a value is missing.

The class summary should mention the new setting. The terminal window code still needs a look: it has to read the flag to decide whether to create the panel, and to hide or show the panel when the setting changes. A test should check that a fresh settings object has ShowFileExplorer set to true and that a false value survives a save and load round trip.